The option change button in the equipment detail popup does nothing: a player with a piece of equipment has no way to reroll its random options. It should open an option change window that lists the piece's options and lets each one be locked. The change button should ask for confirmation first. On confirmation it spends one option change stone of the piece's grade and draws the unlocked options anew, and the inventory should show the result. A player without the stone should get a notice instead, and nothing should be sent to the server. The flow needs a lobby test that covers it end to end.

The equipment menu already wires the detail popup's set/unset, change and grade-up events, but not its option button. The menu side needs a handler for OnOptionButtonEvent that opens the new option change window with the piece's instance id. Most of my work here, though, is in the lobby test class, which already drives the equipment menu through MenuWith. MenuWith fills the equipment tables, gives the lord pieces, opens the main lobby, runs 100 frames and clicks into the menu. I want a test that clicks through the real wiring instead of calling the popup's UpdateDisplay directly. That way a missing subscription in the menu fails the test.

The popup needs a stone, so the lord has to own items before login data is read. I'll add an Items helper. It loads the same rows into ItemManager and ItemTypeManager, gives each item an idx from the fake accounts, and adds it to the lord. Then it sends SendGetMyItemInfo and waits until the inventory reports the first item's count. The item code is hex, so "20" is item 32, which matches the _itemid in the row. The test assumes that a grade 1 piece maps to item 32 through ItemManager.GetOptionChagenStoneItem. I still need to check that mapping.

Two existing bits of MenuWith have to change. The popup plays an effect when the new options arrive, which probably reads an effect table, so "ETCFXManager" joins the list of tables filled empty. And the lobby may raise its own notices while it settles. My new test asserts on the shared MessageBoxManager message box, so a leftover lobby notice would be mistaken for the popup's question. During the 100 settling frames I'll close the message box each frame so the menu starts clean. This shouldn't disturb the grade-up tests, which only look at gold.

For the test itself, RandOptionTableManager gets rows 1 to 7, each with its type equal to its id. The ring starts with options "7" and "7". I lock the first row by clicking its lock sprite, which is read from the popup's uiOptionLocks field. Then I press change and cancel the question, and the stone count must still be 1. Pressing change again and answering OK must bring the inventory count of 0x20 to 0. After that the first option is still "7" and the second is not. The comment's claim that 1–6 are what gets drawn describes what the fake server is probably doing, and the NotEqual assertion leans on it. I'll also check the client side: InventoryEquipmentManager's potentials for the ring must carry type 7 at index 0 and the server's new option type at index 1. That proves the client took the server's answer rather than redrawing locally.

The no-stone edge case goes in the same test, since the stone has just been spent. Pressing change must bring up a notice and not the confirmation. I tell them apart by the message box's cancel button being inactive. After OK, the ring's options string must be unchanged, which shows no request went out.

A ClickMessageBox helper that first asserts the box is open keeps these steps readable. It also makes a missing dialog fail at the right line instead of on a click into a closed window. AssertNoException closes the test as in the grade-up cases.